When one bomb can sets off another, the cans the first sweep already took score again in the second bomb's sweep, and the other way round. Destroy only happens at the end of the frame, so those cans are still found. Each can should score and raise the multiplier only once per chain.

Today the sweep in CanBombBehavior gathers every object tagged "Can" with FindGameObjectsWithTag and scores each one whose name matches a branch. The chained bomb's sweep does the same. Destroy is deferred to the end of the frame, so a can the first sweep already took is still alive and still tagged. The second sweep finds it and scores it again. A null check does not help for the same reason. The tag is already the lookup key, so I untag each can as it is swept, which keeps it out of any later FindGameObjectsWithTag call.

The first bomb's loop needs more than that. It fetched its array before the chained sweep ran, so inside the loop it must re-check can.tag and skip anything no longer tagged "Can". The chained sweep has no CanBomb branch. It must leave bombs tagged, or the first loop would skip the other bomb and never set it off. The test should pin down the lower score, 10 + 2 + 30 + 4 with a multiplier of 5, along with the "Pow" and "Super" labels and every can destroyed.